The dialog windows call the shared dialog shell's `Attach` with argument names that no longer match one another, such as `fixedHeader`, `cancelText` and `confirmText`. The profile window should open the same way as the other dialogs, with a save button, "Отмена"/"Сохранить" labels and a width of 480.

The profile window calls `MenuDialogShell.Attach` with `fixedHeader: true, cancelText: "Отмена", confirmText: "Сохранить", width: 480`. Other dialogs use their own names for the same thing. The community identity window passes `showHeader`/`saveText`, the Telegram import window passes `onSave`/`primaryText`/`secondaryText`, and the family window passes `contentWidth`. The family window already uses `showSave`, `cancelLabel` and `saveLabel`, so I'm treating that set, plus `width`, as the shell's parameter names. The fix is to rename the arguments in this call. The values stay the same. Dropping names and passing arguments by position would also compile, but named arguments keep the labels readable.

There is one semantic point. `fixedHeader: true` becomes `showSave: true`, so this window should now show a Save button. That fits, because the confirm text is "Сохранить". The shell's save hook for this window probably still needs a look. The related calls in the other dialogs need the same rename, including `GlassButton`'s `width`/`primary` and `SetStatus`'s `isError`. A check should confirm that the window builds, shows both buttons with the right labels, and is 480 wide.